Our VB.NET library leans on a few terse idioms that make it harder to read and debug. We construct a throwaway object and call a method on it inside a single `Call New ... ()` expression. Our `Try` blocks end in a bare `Catch` that binds no exception, so nothing can be inspected or logged. I'd like EssManagement brought into line with the plainer style used across the codebase. Each exception handler should bind the exception it catches, and these one-shot calls should be ordinary statements. Behaviour, return codes and status values must stay exactly as they are.

In EssManagement, several handlers are a bare `Catch`. These are in the shared `Run` helper, in the employee update that sets `Status = 1`, and in `AddEmpshift`, where the DELETE from EmployeeShifts is allowed to fail silently before the insert. Each swallows the error with no name for it, so a breakpoint or a later log line has nothing to look at. I'll write them as `Catch ex As Exception`. That catches the same exceptions in practice, so the return of 1, the status of 1 and the ignored delete all stay as they are. The empty catch in `AddEmpshift` stays empty on purpose; its job is still to let the insert run.

There are also two `Call New X().Method(...)` expressions. One recalculates leaves through `EmployeeManagement.RecalculateLeaves`, using the employee and year read back from EmployeeLeaves. The other sends mail through a `SmtpClient` with `EnableSsl` set. That form is legal VB, but it hides the object and reads oddly. I'll make each a local variable (`objEmployee`, `objSmtp`) and call the method on the next line. The same rewrite belongs in the other places that use the idiom: the Masters calls in the attendance code and the freeze-attendance page, and the ODBC adapter in `DatabaseOp.Fill`. Keeping it consistent matters more than saving a line. I'm not wrapping the SmtpClient in `Using`, because that would change when it is disposed, which is more than this tidy-up should do.

Nothing should change in behaviour, so the checks are ones of equivalence. The `Run` helper should still return 0 when rows are affected and 1 on failure or zero rows. `AddEmpshift` should still insert even when the delete throws. Editing a leave should still recalculate that employee's leaves for the year of the leave's FromDate, and the mail routine should still return an empty string on success.